The test scene builder doesn't match how the real level starts. Every lift platform begins at its lower stop, and save point 2 is active from the outset. In the game, several lifts (Lift2, Lift5-2, Lift6-2, Lift8, Lift7-2, Lift8-2) stand at their upper stop and ride down first. Save point 2 only appears once Lift2 has come down from the second floor. Because of this, tests never exercise the ride-down path or the late activation of save point 2. The scene should start in the game's real state.

Right now the builder places every platform at `lift.lower`, and every `liftMovement` keeps whatever `isUpstairs` it has by default, probably false. It also activates save points with `n <= 3`, so save points 1, 2 and 3 are all live at start. No test can check that riding Lift2 down lands the ball on the first floor and opens save point 2. A test touching savePoint2 early passes when it shouldn't.

I'll keep one array of lift tags that start upstairs, rather than adding a fifth column to the `Lifts` tuple table. The table stays readable, and the set sits beside the comment explaining it. Two things read from that array and must agree. The platform's starting y becomes `lift.upper` for those tags. The `liftMovement` script gets `isUpstairs` set from the same check, so it ride down before up. The lift trigger object itself still sits at `lift.lower`. Save points become `n == 1 || n == 3`, which leaves 2 inactive until the game turns it on.

Other tests must follow. The progress test that touched savePoint2 straight away must first ride Lift1 then Lift2. The timer test can use savePoint1 instead. The test harness's touch/leave command needs a look: it should skip inactive objects rather than send trigger messages to them, so "nothing hit: savePoint2" is reported. Tests should pin down several things. savePoint2 can't be hit at start. After riding Lift2 down, `plateform2` is at y 0, the Sphere rests near 0.1, and `currFloor` is 1. ground1 is on and ground2 is off, and savePoint2 is active.